The NF-e XML builder in ServicoNFe no longer builds against the current domain model. Parametros is now a class in Advanced.Domain.Entities rather than a namespace, and the Operacao.Finalidade value for return invoices is now Devolucao instead of NFeDevolucao. The service must compile again and keep emitting the impostoDevol group with pDevol for items whose operation has the return purpose. Otherwise return NF-e carry no IPI-return data.

ServicoNFe imports Advanced.Domain.Entities.Parametros as a namespace and compares FinalidadeNF against Operacao.Finalidade.NFeDevolucao. The check happens in two places: one in the path driven by EnvioFiscal.NotaFiscal and one in the path that takes an nf directly. Each looks up the operation with OperacoesDAO.Recuperar(idOperacao.ToString()) and, if its purpose is the return one, appends impostoDevol and pDevol formatted from item.Imp.IPIDevolucaoPercentual. Other code now reads Parametros.Configuracao.CidadePadrao after importing only Advanced.Domain.Entities, so Parametros is probably a static class. The namespace import therefore fails, and the enum member has probably been renamed, which breaks both comparisons.

For Parametros I can either import it with `using static` or qualify every member access in this large file. The import keeps all existing unqualified references intact, so it is the smaller and less risky edit. I still need to check that no member of Parametros clashes with a name already in scope here, such as Configuracao next to the Advanced.Domain.Entities.Configuracao import. For the enum, I rename both call sites to Devolucao. OperacoesDAO.Definir casts the stored integer straight to Operacao.Finalidade, so the numeric value behind Devolucao must stay the same as before, or saved operations would no longer match. A test should build a return operation and a normal one, generate the item XML for each, and confirm that impostoDevol appears only for the return operation.